Reservation lists show the status name in two different ways. One list looks it up inline in the cached reservation statuses. Another list uses the name of the ResStatus enum member. The two can disagree. Every list should show the same name for a reservation status, taken from the configured statuses.

This file builds a list of agent reservations. It fills ReservationStatus by searching SdlCache.ReservationStatuses for the matching ReservationStatusID. If no status matches, it falls back to a new SdlReservationStatus and uses its Description. In SdhReservation, another list casts the ID to the ResStatus enum and calls ToString(). That gives the enum member's name instead of the configured description, so two screens can label the same status differently. The enum cast also gives nothing meaningful for an ID the enum lacks.

I'll move the cache lookup into an internal SdhReservation.StatusName, documented to return "" for an unknown status, and call it from both places. Keeping the enum approach everywhere would ignore the configured statuses, so the cache is the better source. Whether a fresh SdlReservationStatus really gives "" (and not null) as Description still needs a check. A test should pin down that known IDs return the cached Description, that an unknown ID returns "", and that both lists now agree.